Contacts on this screen are populated on a background task that writes straight into the shared suggested and contact lists while other code may be reading them. This can show partially built or unsorted lists, or fail outright. The screen should only ever see complete, sorted lists.

Right now the task started through OSMTask.Factory.StartNew fetches starred contacts and top-contacted contacts. It then adds each contact directly to _Suggested or _Contacts and sorts _Contacts in place by Name, all while those fields are live. Anything that reads them in the meantime, probably the chunked loading or UI code, can see a half-filled list, or can enumerate a list while it is being changed or sorted.

I want to build both lists in local variables, sort the local contacts list, and then swap both fields in together under lock(App.Shared.Storage) before calling Load(). I use that lock object because, probably, the readers already synchronise on it. I still need to confirm that, or the lock does nothing. Swapping references also throws away the old contents rather than appending to them, so running the load twice should no longer duplicate entries. A test should pin down that reads during loading never see a partial list, and that repeated loads leave no duplicates.